FacMBiSI (x! computed by binary splitting, optionally reduced modulo fMB) carries its own copy of the setup, list handling and final reduction that the two-argument factorial routine already performs. I want it to produce the same results without keeping that duplicated logic.

Today FacMBiSI starts r at 1 and does work only when sOne compares above x. In that case it gets a list handle from FMBEntry("FacMBi-tI") and returns early if the handle is negative. It reads x as a long kk, resets currK, sets maxK to kk times (log2 kk + 2), calls XICalLst.PMr(x, sZero, fMBI), deletes the handle when it is nonzero, reduces r mod fMB unless fMB is zero, and copies r into z. The call to PMr with sZero as the lower bound means this is exactly x!/0!, which is what Fac2SI(x, sZero, z) is for.

I'll turn FacMBiSI into a direct call to Fac2SI(x, sZero, z), so there is one copy of the progress bounds, list cleanup and modulus handling. I still need to check that Fac2SI really repeats this behaviour. In particular: r stays 1 when x < 2, z is left untouched on an early return when FMBEntry fails, and it applies the same fMB reduction. Its maxK estimate and entry label may also differ. Tests should compare results for x = 0, 1, 2 and some large x, with fMB both zero and nonzero.